Every server call in this document form passes its operation name through Convert.ToString even though the name is already a string literal. The wrapper does nothing and hides the one value that matters, the server method name, in noise. It also makes it harder to search for which client screens call a given server method. Clean this up so each call site passes its operation name directly. Behaviour must stay exactly as it is: the same requests with the same names and payloads, and the same handling of success and failure.

At present, each call to RequestManagement.SendRequest in this form has the same shape. It passes the reply by ref as iReturn, then the literal "chaxun", then the operation name wrapped in Convert.ToString, then the XML payload from objValue.GetXml() or vHelper.GetXml(), then true. The operation names include "Galaxy.Server.Document.Official.Select_v_Official_NeedReply", "Select_v_Official_ByMyID", "Select_v_Official_BY_FlowUserID", "Select_v_Official", "Select_v_Official_NoRetrun" and, many times over, "Galaxy.Server.Document.Class1.ExecuteSP". All of them are compile-time string literals, so Convert.ToString(string) just returns its argument.

There is no functional bug here. The problem is readability and searchability. The wrapper suggests a conversion is taking place, which could make a reader think the argument was once non-string or computed. It also splits the name from the call in a way that makes text searches for a server method less clean. Because the value is a literal, taking the wrapper off cannot change the string that reaches SendRequest, so the calls and their results stay the same.

One alternative is to pull the repeated names into constants, since "Galaxy.Server.Document.Class1.ExecuteSP" appears at several call sites. I'm not doing that here. It would add new named members to the class, and the task is only to remove noise, not to restructure how operation names are held. Another alternative is to route everything through a small helper that hides "chaxun" and the trailing true. I'm rejecting that too, because it widens the change beyond the one redundant call. Inlining the literal is the smallest edit that gets the intended clarity.

Some edge cases need checking. Convert.ToString(string) has no special handling for a non-null string: it returns the argument unchanged, and it would return null only for a null input, which a literal never is. Some call sites must not be touched by accident. One is the query path that clears documentDataSet1.v_Official before the request and then reads iReturn with ReadXml only when SendRequest returns true. Another is the delete path that removes the attached file and the grid row only when the stored procedure result is not "0". A third is the conclusion path that treats "撤销流转结果" specially. Edits that change only the third argument leave all of this logic exactly as it is. I also need to make sure the typo in "Select_v_Official_NoRetrun" stays as it is. It probably has to match the server-side method name, so fixing its spelling here would break the call.

I also need to confirm that no SendRequest call in this form still uses the wrapper. Otherwise the form is left half converted. The project's other files probably use the same pattern, but that is outside this task and would need its own look. If nothing else uses Convert for anything, the using directive for System still has to stay, because other types in the file depend on it.

There is no new behaviour to test. A useful check is that each affected operation still sends the exact same operation-name string. A test would record the third argument passed to SendRequest for each action and compare it with the literal names above, including "Select_v_Official_NoRetrun" spelled as it is. A build and a manual run of the query, sign-off, archive, conclusion, category, delete and revoke actions should confirm that the grid updates and messages behave the same as before.